The test helper that drives a file dialog returns as soon as the dialog window disappears. The button's click handler may still be running then, loading or saving the chosen file. Tests that check state right after the helper returns can race with that work and fail at random. The helper should return only once the whole click has finished, and should fail clearly if that never happens.

Today AnswerFileDialog selects the button's tab and queues control.PerformClick via form.BeginInvoke. It then polls for a form named "DialogForm", fills the ComboBox nearest the label with the path and clicks the ok button. Last, it waits until no DialogForm is open. The dialog closes while PerformClick is still on the stack, since the handler showed it modally. So the handler code after ShowDialog, probably the actual file load or save, may not have run when the helper returns. Waiting for the window to vanish is the wrong signal.

I'll have the queued action call PerformClick and then set a ManualResetEvent. The event is set only after the whole handler has returned, dialog included. The final step becomes Assert.True(clicked.WaitOne(5000)), which needs a using for Xunit. I prefer this to extending Ui.WaitFor with some guessed condition, because no outside condition marks the exact end of the handler. The handler should not block on the test thread, or the wait deadlocks and the assert fails after the timeout. An exception in the handler would leave the event unset and also show up as that timeout. A test should load or save through this helper and check the result right away, with no extra wait.